The by-value `IsOptedIn(JsonValue optInMetric)` overload discards the SDK's response. The caller's object never receives the returned opt-in data, so it cannot read the result. The by-ref overload can also fail when the SDK returns no output. The by-value call should fill the caller's object with the result and still return the status code.

Right now `IsOptedIn(JsonValue)` just forwards to `IsOptedIn(ref optInMetric)`. The ref overload reassigns its parameter to either `output` or the `kPrirorioOptinPreferences` sub-object, but that only changes the local copy inside the by-value overload, so the caller's object is never updated. The ref overload also dereferences `output` whenever `optInMetric` is non-null and lacks `SDK_User_ID`. If `ProcessMessage` gives back a null output, that throws. So I'll make that branch also require `output != null`.

`JsonValue` converts to `JToken`, so in the by-value overload I'll pass a copy through the ref call. If the result differs from the original and the original is a `JObject`, I'll clear the target with `RemoveAll` and `Merge` the result into it. That keeps the caller's reference and swaps its content. Wrapping or returning a new object would break the signature. A test should check three things: the caller's object holds the preferences after the call, the status passes through unchanged, and a null output leaves the input as it was without throwing.